When a teacher opens a unit, taps 布置练习, selects cells in the weekly grid and sends, only the two catalogue-backed kinds of homework (练习 and 晨读) are reliably covered, and it is unclear whether the other rows come out right. Every row of the grid should produce a homework record. For 练习 and 晨读 the record should take its name and work id from the catalogue, for example 练习册 and 50001. Every other type should carry the unit's own name and id. Without this, assignments for those types can reach students mislabelled or with the wrong content.

Today the assignment test taps two cells, day 0 row 1 and day 2 row 3. It expects two homework parts of types 0 and 7, named 练习册 and 国元晨读, with data 50001 and 50002. All other rows of the grid are never exercised. Each row is a homework type, and only 练习 and 晨读 have works listed in the catalogue. The remaining types have no catalogue entry, so the sensible thing to send for them is the unit itself: its name (u1 in the test) and its id (1201) as the single data item. I need to make the send path build parts for those types that way instead of looking them up in the catalogue. I also need to check that the grid's rows really map to the six types the test expects.

I want the test to tap one cell of every row, spread over two days so that both send times appear. Day 0 takes rows 0, 2 and 4, and day 2 takes rows 1, 3 and 5. Because several parts now share a send time, ordering by SendTime alone leaves them in whatever order Homework holds them, so I will order by SendTime and then by Type. The expected types are 1, 2 and 3 on day 0, then 0, 5 and 7 on day 2.

The test should pin down the name and data per type, catalogue values for 0 and 7 and u1/1201 for the others. It should also check that every part keeps the class id, unit id 1201 and IsCustom 0. The distinct send dates should be exactly today and today plus two. The screen should still report tap: 0% after confirming.